The codebase carries a lot of stale `using` directives for namespaces that files no longer reference. Examples include `DORRIFEN.DataTypes.Interfaces.Cloud` and `Jalvetia.Econ.Cloud.Extensions` in this cloud-related file. They add compiler and analyzer noise and hide real dependencies. The unused imports should be cleaned out without changing any behaviour.

This file imports `DORRIFEN.DataTypes.Interfaces.Cloud` and `Jalvetia.Econ.Cloud.Extensions`. As far as I can tell, nothing in the body still uses a type or extension method from either namespace. They are probably leftovers from an earlier refactor. The other cloud, enum, event and localization imports are still needed and stay as they are. I am treating this as one pass across many files rather than a per-file fix, so sibling files drop their dead imports too: cloud services, AccessLog and ErrorLog models, main view code and logic classes.

The risk is extension methods. Removing `Jalvetia.Econ.Cloud.Extensions` silently breaks any call that relies on an extension from it, and that only shows up at compile time. So I need the IDE's unused-using analysis plus a full build of the solution, not a text search. There is no runtime behaviour to test. A clean build with no new warnings is the check that matters.